The Game42 room-entry buttons play a Seven Poker click sound through LocManager. The sound keys, and a way to turn a key into its clip name, do not exist there yet. LocManager needs a set of Seven Poker sound keys and a lookup that gives each key's clip name, so those calls build and play the click.

LocManager today only has LocalConstKey and LocType, plus GetString, which resolves a key through Find by its integer id in the table. The room-entry handlers, HandlePlayClick and OnPlayClicked, call LocManager's buz with bi.SevenPoker_CLICK and pass the result to SoundManager.PlayAudioSource. Neither the bi enum nor buz exists yet, so that code has nothing to call. I plan to add bi with the Seven Poker keys: click, jippy loop and win, chips moving to the table, bet, fold and chips redeem.

Each clip is named exactly after its key, so buz can just return key.ToString(). That keeps sound lookup out of Find and the id table, which holds text and not clips. The catch is that renaming an enum member silently renames its clip. The clip assets also need to match these names, which still needs a check. A test should pin that buz(bi.SevenPoker_CLICK) returns "SevenPoker_CLICK", and the same for each other member.